The client code has small bits of noise that make it harder to read. In the map marker code there is a stray doubled semicolon, and a text rotation is reset with a long zero vector. Elsewhere there are redundant casts, unused locals and imports, and unclear names. This is a behaviour-neutral tidy-up meant to make the code easier to read and maintain.

In the map object setup, the line that places `effectsHolder` at `OnlineMapsTileSetControl.instance.GetWorldPosition(mapObject.Marker.position)` ends in two semicolons. The second one is an empty statement. It compiles, but it reads like a typo. Further down, the distance label's rotation is reset with `new Vector3(0.0f, 0.0f, 0.0f)`. `Vector3.zero` says the same thing more directly and gives the same value.

Neither edit changes what runs: the holder's position and the label's local rotation stay exactly as before. The same sweep covers other client files. There, `as GameObject` casts after `Instantiate` go, since the generic overload already returns `GameObject` when passed one. Unused locals such as `storageImpl`, `p` and `TargetCpBehaviour` go, along with the `Settings` import that was only needed for `StorageImpl`. A few names also get clearer, for example `playerTag` becomes `battleTag` and `soundFxPrefab` becomes `castFxPrefab`. Because this is purely cosmetic, no new test is needed. A quick check that the marker effects and distance text still show up in the right place is enough.